The SDK interface classes call RESTClient's Get, Post, Put and Delete with argument names and extra flags that the client does not accept: queryParams with success: true, skipLogging: true, and throwExceptionIfFailed: true. As a result the SDK does not build. Each call should be brought in line with the client's real signature, so that the query dictionary is passed as the parameters argument and the unsupported flags are gone. Requests must keep the same paths, query keys and bodies as today, so that callers see no change in what reaches the server.

Nearly every endpoint method here follows one pattern. It fills an IDictionary<string,string> called _queryParams, adding a key only when the matching argument is non-null, and then calls _repositoryMain.RESTClient with a path and named arguments. Those arguments are queryParams:_queryParams and, nearly everywhere, success: true. The stream list and monitoring-apps calls pass only success:true. The delete-by-selection call passes only queryParams. The client does not have those parameter names. It takes the query dictionary as parameters, and it has no success flag. The sibling interface files have the same fault with other names: skipLogging: true in one, throwExceptionIfFailed: true in another. So this is a systematic mismatch between the generated interface code and the RESTClient API, not a fault in one file.

I could give RESTClient overloads that accept queryParams and success, or skipLogging and throwExceptionIfFailed. I don't want to. That would keep several spellings of the same call alive, and I would have to invent behaviour for flags the client never defined. A success flag that means nothing is worse than no flag. The cleaner fix is to make every caller use the one signature: Get<T>(path, parameters), Post<TIn,TOut>(path, body, parameters), Put(path, body, parameters) and Delete(path, parameters). Dropping the flags means failures are handled by whatever RESTClient does by default. I still need to confirm what that default is on a non-success status, because the throwExceptionIfFailed name suggests callers expected an exception.

The CreateSelection calls need special care. They post with no body, and today they skip the body by naming queryParams. Once I pass the dictionary positionally or as parameters, the body slot must be filled explicitly. So those calls become Post<object, Selection>(path, null, parameters:_queryParams). The compositeeventoperational and schemaevent files already post null that way. The table posts keep tableDefinition as the body and keep handing that same instance to InterfaceSupport.PatchTable. The synthetic Put keeps item as its body.

Other files need related fixes. The schemaevent file's using of Garvovex.Backend.SDK.Exception was probably there only for the throw flag, so it can go. The extension upload file imports System.IO. There, the bare name RESTClient in RESTClient.GetContentTypeHeader is probably ambiguous, and so is Stream. I will qualify the call as global::Garvovex.Backend.SDK.RESTClient and alias Stream to System.IO.Stream. Beyond that, the other interface files need a pass for any remaining flag-style arguments.

A few edge cases need checking. When a filter or privileges value is null, the dictionary may be empty, and the empty dictionary is still passed as before. The two parameterless stream calls end up with just the path. The comment above the delete call says it is the only one without a success argument. That will no longer set it apart, and the wording deserves a look. Model.Stream stays fully qualified in this file for the same System.IO.Stream reason already noted in its comments.

A test should first pin down that the SDK compiles. Beyond that, I want a fake RESTClient that records each call. The test should assert the exact path, with the Guid in hyphenated form. It should assert the dictionary contents, including that privileges and orderAscending are lowercased and that null arguments leave their keys out. It should check that the CreateSelection posts send a null body, and that PatchTable receives the same definition that was posted.